When a player sends a friend request or a consult message to a resident, the reply can arrive after they have opened a different resident. Today that late reply lands in the wrong conversation, or marks the new resident as already requested. Late results should only touch the conversation they belong to.

In ResidentTalk, the friend-request path and the consult path both await a server response. Afterwards they update shared panel state: `_requested` is set true, and the reply or error text goes into `_log`. That state belongs to whoever is in `_current` at the time the response arrives. If the player switches residents while the call is pending, the previous resident's reply shows up in the new resident's log. The new resident also shows as "request sent" when they were never asked. The fix is to check `ReferenceEquals(_current, r)` before each of those writes, where `r` is the resident captured at send time.

I still write to `_host.Log` either way, because that is a global log tagged with the nickname. The `not_friends` and `not_consented` updates to `r.CanConsult`, `r.Reason` and `r.Consented` also stay unconditional. They describe `r` itself, not the open panel, so they are correct whatever is selected. A test should start a consult or request, switch `_current` to another resident, then resolve the response. It should confirm that `_log` and `_requested` are untouched while the host log and the flags on `r` are updated.